Several public members of PlayerManager and GooglePlayController have misspelled or miscased names: GetcollectedToys, GetNextTimerWihtFreeCoins, GetTImeToResetMachine and ContinueWihtCheckForProgress. A popup method, Applyboost, has the same problem. These names are easy to mistype and look sloppy. They should follow normal PascalCase spelling everywhere they are declared and called, and behaviour should stay the same.

The player manager exposes the toy list through two GetcollectedToys overloads. One returns the whole list and the other filters it by machine id. Callers such as Boost, AdCoinsManager, MachineManager, PuzzleButtonController and the speed-up popup, plus the cloud-save and core tests, all use that lowercase-c spelling. The goal is a pure rename. No body changes, so each overload still returns player.collectedToys or the same FindAll filter. I rename the declaration and every call site together, because C# gives no alias and a missed caller would stop the build.

The same treatment covers GetNextTimerWihtFreeCoins and GetTImeToResetMachine. It also covers GooglePlayController's ContinueWihtCheckForProgress, which PopupOnlineSavedData.LocalButton calls, and Applyboost on the speed-up popup. Applyboost is public, so it may be hooked up to a UI event or called elsewhere. I need to check those bindings before renaming it. Existing tests that count collected toys should keep passing with the new name.